The USB PD test code is full of casts that do nothing: unsigned and long casts on decoded `ParamValue` and VIF `SpecVal` values, casts on hex literals built into Discover Mode payloads, and a typed null passed as a result object. They make comparisons and payload construction harder to read. They also suggest conversions that do not actually happen. Please remove these redundant casts across the module. Every test verdict, description and message payload must stay exactly as it is today, so the cleanup carries no behavioural risk.

In this file, several spots cast to `uint` where the value probably already has a usable integer type. The Discover SVID ACK and NACK branches compare `(uint)modalOperationSup.ParamValue` against 0x0 and 0x1. The cable SOP Discover Mode payloads OR `SVIDS[cnt] << 16` with `(uint)0xa003`, `(uint)0xa104` and `(uint)0xa105`. The VID and PID expectations are assigned from `(uint)static_MNFGINFO_DSC_VID.SpecVal` and the PID equivalent. The same pattern appears elsewhere in the module: `(UInt32)`, `(Int64)` and `(long)` on `ParamValue` and `SpecVal`, `(uint)` on literals, and a `(PDTestResult)null` argument.

The casts add noise and hint at a type mismatch that I don't think exists. Before removing any of them, I need to confirm the declared types of `ParamValue` and `SpecVal`. If `ParamValue` were a wider or signed type, dropping `(uint)` would remove a truncation, and comparisons could change for out-of-range values. `SpecVal` has to convert implicitly to whatever `spec_vid` and `spec_pid` are declared as, or the assignments won't compile. The literal cases are simple: 0xa003 and its siblings are int constants that fit in `uint`, so they convert implicitly. As long as `SVIDS` holds `uint`, the OR result stays `uint` and the payload words are bit-for-bit identical.

I'm removing the casts rather than introducing typed helpers or changing the property types. The goal is readability with zero change in behaviour, and the compiler's implicit conversions already produce the same values. Where a comparison mixes signed and unsigned operands, such as the `int` `vifVal` against `vendor_ID_SOP.ParamValue` in another file, C# promotes both sides to a common wider type. Equality results stay the same for the values involved, but I still want to read the types there rather than assume.

One edge case I must check is the null argument to `TryGetVIFElementStatus_New`. Without the `PDTestResult` cast, a bare `null` could become ambiguous if another overload takes a reference type in that position. I need to look at the overload set. Nothing else should need to change. The comments around these lines about missing elements, and the `specrev` and Connector_Type handling, describe behaviour this cleanup doesn't touch, so I'll leave them as they are.

Tests should confirm that nothing moves. The modal-operation checks should still fail on 0x0 after an ACK and on 0x1 after a NACK. The three cable SOP payload words should equal `(svid << 16)` OR'd with 0xa003, 0xa104 and 0xa105. VID and PID mismatches should still fail against the VIF values. A build with no new warnings or ambiguity errors is also part of the check.